The world camera cannot zoom properly. The camera that renders sits on the same object that pans over the map, so scrolling, panning and zooming in on a field all fight over one transform. Zooming in on a field should bring the view back to its first depth above that field. The ambience pitch also needs to follow the game speed reliably, however often the world music restarts. The world test should cover both.

Today CreateViews makes the WorldCameraController and puts the Camera component straight on it, at local z of -14. Panning and zooming then both drive the same transform, so the zoom depth and the pan position cannot be told apart. I want the controller to keep panning on the map's plane at z of 0, with a child object named "Camera" holding the Camera at local -14 as the depth that zooms. MainCamera then points at the child, and the controller's own z stays 0. I will update the doc comment to describe this split. In MusicManager, AdjustToGameSpeed subscribes to GlobalTimeScale every time it is called and keeps the old subscription until the ambient source is destroyed. So each restart of the music stacks another subscriber. I will keep the subscription in a field and dispose of it before subscribing again.

The test should pin down several things. After a scroll and some frames, the lens z should land between -13 and -8 while the controller's z is still 0. Calling ZoomIn on the last field should complete within the frame budget and leave the lens at exactly the field's x and y at -14. The world music should be "WorldMusic", and it should become "CapitalMusic1" after the capital click, rather than only checking that music is playing. Setting GlobalTimeScale to 2 should set the ambient source's pitch to 2. The ambient source is probably the third AudioSource on SoundsManager, and that index still needs a check.